A four-process search in base 10 does not work like the base 2 one. The coordinator waits on a different done signal from the one the workers appear to raise, so it can probably hang. The slice workers also seed and step as if the base were 2. Base 10 runs should split the work and finish just as base 2 runs do.

Geta_mod10_PP copies the shared state the same way Geta_mod2_PP does. It then marks state1(1) = 2 and uses state1 as its done flag: 3, then 5 once every worker reads 3. Its own comment says the other workers must signal in state1 for that wait to end. Geta_mod2_PP and its workers use state2. Geta_mod2_PP_2 also reseeds each cycle through Modular_2_exp_Int_array, whatever base the caller chose. The workers have no way to learn the base. I could make the workers watch both flags. It is simpler to move Geta_mod10_PP onto state2, with state1(1) cleared, so both coordinators share one protocol. I will also add a shared base_pp that each coordinator sets to 2 or 10. A worker then picks Modular_10_exp_Int_array and the base 10 step when base_pp is 10. The other slice workers probably need the same switch, and I still need to check them. The comments about the done flags must also be updated.

The slice layout does not depend on the base. For the test, I will add a base parameter to the four-process theory and pass it through Started. Loads of 100, 100, 25 and 25 in base 10 should still end with worker 3 as the finder. The existing base 2 cases stay as they are.